Calling StopSatelliteStreaming on the GNSS sensor data object does not stop satellite streaming. It starts it again instead, so the sensor keeps sending satellite updates after the app has asked it to stop. That wastes link bandwidth and battery, and it leaves the app out of step with what the user asked for. Calling stop should send a stop request to the connected sensor and should never send a start. There should also be an automated check that fails if this regresses.

In SensorDataGNSS, StopSatelliteStreaming hands the current Sensor to ConstApiGNSS.BeginStartSatelliteStreaming. This looks like a copy-paste slip from the start method next to it. The fix is a one-word change so that it calls BeginStopSatelliteStreaming. I don't want to restructure the start/stop pair or add a shared helper taking a flag. The existing methods already separate the two operations, and the bug is only that the wrong one is named.

The harder part is testing it without hardware. The Begin* calls probably queue work that the command thread in SensorManagerCommon later runs against the sensor's satellite interface. So the test needs a fake sensor and a running command thread. I'll build the fake with DispatchProxy over an interface that is both ISensor and ISsiSatellites. It records every method name it receives and reports ConnectionState.Connected so commands aren't dropped. It returns itself from GetInterface, and otherwise returns default values. A small nested subclass of SensorManagerCommon can reach the protected Sensor and CommandThread. It sets the sensor, starts the thread, runs the test, and in a finally block aborts the thread and clears Sensor so other tests aren't affected.

Because the call goes through the thread, the test waits with SpinWait.SpinUntil, up to 3000 ms, for any call whose name contains "SatelliteStreaming". It then asserts that StopSatelliteStreaming was called and StartSatelliteStreaming was not. The negative assertion is the one that pins this bug down, since the old code would make exactly that start call. The recorder's Calls list is locked on every access because the command thread writes to it while the test thread reads. I still need to check that CommandThread.Abort and a restarted thread behave correctly when several tests run in sequence.